In the tutorial, the main menu only lands on its collection tab when it opens at phase 1. Opened any other way, such as from the entrance, it can show the last tab or no tab at all. It should open on the collection tab every time.

Today the phase-1 branch of the phase switch calls mainMenuController.TabSwitch(1) and then DisplayMainMenu(true). DisplayMainMenu itself only toggles the menu and the entrance, and calls OnEnterMainMenu when displaying. So every other path that opens the menu skips the tab switch. In the tutorial scene as it is now built, both collectionTab and systemSettingTab start inactive. That probably leaves such a path showing an empty menu, or the settings tab if the player left it there.

I am moving the TabSwitch(1) call into DisplayMainMenu, guarded by display and placed before OnEnterMainMenu, so the enter effect plays on the tab being shown. The phase-1 call then becomes redundant and goes away. Fixing each caller separately would be easy to miss again. Hiding the menu leaves the tab alone. A test should open the menu through the entrance after visiting settings and check that the collection tab is active and the settings tab is not. It should also confirm that phase 1 still shows the collection tab.